One test in the test suite rebuilds the path to RegSettings.ini with Path.Combine(folder, "RegSettings.ini") separately for each of its three IniValue assertions. The repetition makes the assertions hard to read. The test should compute the path once and reuse it, with no change to what it checks.

The test creates a random temp folder. It converts into it with ConvertInto for the ReturnAddress\Company key and expects a single warning about one conversion error. It then checks three values in the resulting ini file: Company is null, and Zip and Line2 hold "Value of ReturnAddress\Zip" and "Value of ReturnAddress\Line2". Each of those three checks builds the same Path.Combine(folder, "RegSettings.ini") inline. That makes the lines long and hides the key being tested.

I'll compute the path once into a local string, iniFile, right after the ConvertInto assertion, and pass it to the three IniValue calls. The expected values, the keys and the order of the asserts stay the same, so the test checks exactly what it checked before. I'm only touching this one test, since it is the focus here. Other tests in the file that do the same thing can be tidied separately if anyone wants.